The save/load round-trip test only covers a project that has a single tileset, so losing or reordering tilesets on save and reload would go unnoticed. The test should also cover a project with more than one tileset, and check that every tileset comes back by name, in its original order, with its tile data unchanged.

The round-trip test builds one tileset named "walls", gives tile 1 pattern and colour bytes and the name "brick", and saves and reloads. It then checks the result with form.Tilesets.Single(). That call passes only when exactly one tileset exists, so the test cannot catch a second tileset being dropped, or the order changing, during save and load. I am adding an empty tileset named "floors" after "walls" and asserting the name sequence "walls", "floors" on reload. That one assertion pins both the count and the order.

After that I index form.Tilesets[0] for the existing byte checks rather than searching by name, since the order is already asserted. Keeping "floors" empty also covers a tileset with no edited tiles surviving the round trip. The tile Name is now read back from the element's "name" attribute, so I probably should also check "brick" on reload; the write side still needs a look to confirm the attribute is saved.